Every request through the proxies gets a brand-new HttpClient, so connections are never reused and can pile up (sockets left open, possible exhaustion under load). All proxies should share pooled, reused connections, and debug builds should still log traffic.

Right now the HttpClientInstance getter builds a new HttpClient on every read: wrapped in LoggingHandler over a fresh HttpClientHandler when Utility.IsDebug is set, and a bare client otherwise. Each client brings its own handler and connection pool, so nothing is reused, and discarded clients can leave sockets lingering. The fix is one static readonly client, created once with the same debug/release choice, which the getter returns. I keep the property so call sites stay the same.

The catch is that shared state now leaks between requests. The old doc comment relied on "no headers carry over" because each client was new. I need to check the callers, probably in other files too, for anything setting DefaultRequestHeaders, BaseAddress or Timeout on the instance, and move that onto per-request HttpRequestMessage. The client must also never be disposed, so any using blocks around it have to go. A test should confirm that two reads return the same instance and that headers set for one request do not show up on the next.